After a rewarded video unlocks a hint card, the game keeps remembering which hint was picked. A later video reward that is not meant for that hint can act on the old choice again. A finished video should use up the hint selection, so every reward goes to what the player just asked for.

Today AddVideoReward checks the chapter ad flag. If the flag is set, it reveals the chapter 2 button and clears the flag. If not, it writes 1 into Flag.Hint at selectedHintNo through PlayerPrefsEx.ExchangeIntArray and refreshes the collection colour. The chapter flag is cleared after use, but selectedHintNo never is. So any reward that arrives later, for example a duplicate callback or a video started without picking a hint, goes back to the last card chosen. I will reset selectedHintNo to 0 right after the hint is unlocked and update the summary comment to say so. Clearing it when the video starts would be wrong, because the value is needed when the reward arrives. I still need to check whether slot 0 of Flag.Hint is a real card or is treated as "nothing selected".

Elsewhere, AdMob's OnDestroy now unhooks its handlers from the shared rewarded video. That stops AdMobs from earlier scenes from firing extra rewards. Tests should cover three things. A chapter video, played after moving between scenes with an AdMob video, shows the next-chapter button and leaves Hint[0] at 0. Watching for a hint sets Hint[1]. Going to the background afterwards still shows the pause screen.